The local-projection WMTS plug-in (which reprojects tiles using the point pairs in Aux3) cannot be built alongside the other WMTS plug-in (Gauss projection driven by Aux1). Both define a `WMTSHelper` class in the same namespace. Their point types and `ImageFormat` names also collide. Both plug-ins should compile and run together, and the tile and bounding-box requests should keep their current behaviour.

Right now this file declares `WMTSHelper` in `Peldavia.MapGISCitySvr.Plug.ServiceManage`. It keeps static dictionaries of tile request builders and `TianDiTuTileLocalProject` instances keyed by tile name, and it takes `PointD`/`PointPair` from this part's own `Geometry` namespace. The other plug-in has its own `WMTSHelper` in the same namespace, so building both fails on the duplicate class. Once the shared `Plug.Tile.GoogleLocalProject.CoordTrans` types come in, `PointD` would also resolve two ways. `ImageFormat` is already ambiguous between `System.Drawing.Imaging` and `Lawer.Map`.

Moving this helper to another namespace would ripple through every caller and the CoorTrans classes. Merging it with the Gauss helper would tie two unrelated projections together. Renaming the class to a local-specific name is narrower, and the namespace and static caches stay as they are. I will pin `PointD` and `PointPair` to the shared CoordTrans types with aliases, since they match our `Geometry/PointD.cs`. I will also alias `ImageFormat` to the drawing one.

Other code has to follow. The CoorTrans files need to import the shared types. The tile service needs to call the renamed class for `GetTile` and `GetTileByBound`. The `ITileFactory` import has to come from `Sample`, and the matrix class needs its `NNMatrix` import.

A test should build both plug-ins together. It should check that `GetTile` still returns null for an empty name or negative level, row or column. It should also check that reprojected tiles come out unchanged.